When a graphic is compiled with each element's errors shown on their own, the compiled data keeps only flat text lines such as "[Group1.Rect1, Visibility] error". The editor cannot tell from these which element, animation or script a problem belongs to, nor which external references that part uses. We want the editor to list the parts in error (element, animation, and what is wrong, including references the Galaxy does not have), so users can find and fix broken animations without guessing from text.

Today `RetriveIndividualInfos` takes the errors added since `m_retrievedCount`. When `ShowIndividualCompiledInfo` is set, it prefixes each error with a label built from the hierarchical name, the animation type and an optional script name, then pushes the result into `IndividualInfos`, a list of strings. Everything the caller knew, such as the element object, the script type and whether it ran on a container, is lost in the string. A view would have to parse the label back apart, which breaks as soon as a name contains a comma or bracket. There is also no place to put the external references a part uses.

I want to replace the string list with a list of structured per-part records, `IndividualCompiledInfos`. Each record carries the name, the element, the animation and script type, its own error list and an empty reference list. A named script, one whose type is `Unknown`, keeps its name as extra type info, and a script on an `aaGraphicContainer` is flagged. I make the method return the record it created, or null when individual infos are off or `Errors` is null. That way the caller that compiles animations can append the external references it finds to that record's `Attributes` right away. Passing the references into the method instead would not work, because the compiled data never sees the expressions. I use `ArrayList` to match the record's own error and reference lists.

The counter still advances when the flag is off, so errors are not carried over to the next part. Every reader of the old `IndividualInfos` probably needs updating; that still needs a look. Tests should check that only the errors since the last call land in a record, that the method returns null when the flag is off, and that an editor graphic with a broken expression and an unknown reference lists exactly those parts.